Several handlers in the network drawing tools still use single-letter local names such as a, c, d, g, h, i, k, l and n. Among them are the other-system copy dialog, the system list grid, route hover highlighting, the per-end depth dialog and batch profile drawing. In the profile code, for example, it is hard to tell the horizontal scale from the vertical one, or the datum from the top ground level. Maintainers want these locals to have names that say what they hold, so the code can be reviewed and changed safely. Nothing users see or do should change.

Today these methods work, but they read like puzzles. CreateOtherSystem keeps the picked pipe in a, the current and target system codes in c and d, and the dialog controls in g, h, i, k, l and n. Its final CopyOffset call takes five positional values taken from those controls. DrawProfiles holds the horizontal scale in a, the vertical scale in c, the running layout Y in d, the datum in i and the highest ground level in k. The hover handler reuses c for two different loops and calls the transaction h. None of this is wrong, but a swapped argument would be very easy to miss in review, so I want each local named for what it holds.

I am keeping this to a pure rename of locals and loop variables, with no change to structure or logic. The nested helper types and their fields, nn, nq, nr and members like cce, ccf, ccg, ccd and cch, have unclear names too. Renaming them reaches past method bodies and probably touches other places, so I am only giving the locals that point to them readable names, such as shared, groupScope and markerScope. The same kind of cleanup is going on in the other profile, route-rename and parcel code, with names like marker, datum, vertical, horizontal and nameBox, so I am using those same words here.

The main risk is a mapping mistake, so I am checking each one against its prompt text. The "Yatay ölçek" answer becomes horizontal and the "Düşey ölçek" answer becomes vertical. Put must still get F(datum), F(vertical), F(horizontal) in that order. The Y step must stay Math.Max(90, 60 + (top − datum) × vertical) + 30. In CreateOtherSystem, the left side (index 0) must still give a positive offset. CopyOffset must keep its order: offset, drop, connect flag, and the along-line shift last.

I also need to watch scoping. In the hover handler, id is declared in two sibling loops, which C# allows. The depth dialog has pipe in a foreach and again inside the later for loop, and those are sibling scopes too. CreateOtherSystem reads a member called id, and the new local pipe does not hide it. Some new names could shadow members, though: t in Clear, and pipes, y or shared in DrawProfiles. I still need to check whether those classes have fields with those names. A local that hides a field compiles without complaint but quietly changes which value is read, so I will confirm each one before I keep the name.

Nothing outside these method bodies has to change. Signatures, the user-visible Turkish strings, log tags like "RouteHover" and grid column names all stay the same. Catch variables and transaction names follow the usual ex and t convention.

For testing, a clean build is the first check. After that I would exercise the behavior where a swap would show. Copying to the other system on the left and on the right should place the new line on opposite sides, and a nonzero drop and shift should land in the right place. Running DrawProfiles on several routes should write the same marker data and stack the profiles at the same heights as before. Saving the per-end depth dialog should update only the unlocked ends. Hovering a shared manhole should still highlight both routes and show the shared-manhole tooltip.